In the PDF export service interface, the XML documentation for saving PDF bytes to the downloads folder is attached to the customer-list export method instead. IntelliSense therefore shows the wrong description and parameters for both methods. Each method should carry its own documentation.

Right now the doc block for SavePdfToDownloadsAsync, with its summary, its pdfData and fileName params and its returns line, sits directly above a second summary and the ExportCustomerListToPdfAsync declaration. The compiler attaches that whole run of comments to ExportCustomerListToPdfAsync. So the customer export gets two summaries and param tags for parameters it does not have, which probably also raises doc warnings. SavePdfToDownloadsAsync ends up with no documentation at all.

The fix is to move the customer-list declaration, together with its one-line summary, up after ExportSalesAnalyticsToPdfAsync. That places it with the other export methods, and the save documentation lands directly on SavePdfToDownloadsAsync again. I could rewrite the comments instead, but relocating the declaration keeps the existing text as it is. Signatures don't change, so implementers and callers are unaffected. At most, a doc-warning build check would confirm the result.